When one field of an imported row fails to parse, the error is logged with file, row and column and the row continues, which is what we want. But the text of the failed field seems to stay around, so the next columns of that row can pick up stale data. They then get wrong values or report extra errors. A single bad field should affect only that field.

In each of the five row-parsing routines, a per-field exception is caught. The handler appends a message to Msg with NomeFile, Contatore and the logical column PKFil, then continues to the next field, so the row is still added with some properties unset. The catch does nothing else. DatiPartenza is probably the working text for the field being processed, and perhaps something later fields or the next pass read or add to. If so, when a conversion throws partway through, DatiPartenza keeps the failed field's content into the next iteration. The following column then starts from dirty input and can take a wrong value or raise errors that only repeat the first one. I still need to check how DatiPartenza is set at the top of the loop, to confirm the leak path.

The smallest fix is to clear DatiPartenza to an empty string in each of these catch blocks, just before continue. That way the error path leaves the same clean state a successful field would, and logging and the row-still-added behaviour stay as they are. I'll apply it to all five routines because they share the same handler, and fixing only one would leave the others inconsistent. A test should feed a row where one early column is malformed and the following columns are valid. It should check that exactly one message names that row and column, and that the later properties get their correct values.